A file download fails when the server sends a bare `Content-Disposition: attachment` header with no parameters. The `ContentDisposition` parser rejects it with a FormatException. Such replies should be accepted, and the saved file should then take its name from the request URL.

The `MainRegex` in `ContentDisposition` requires a semicolon right after the disposition type. The pattern is `^([^;]+);` and then the repeated key="value" groups. A header that is only `attachment` never matches, so construction throws a FormatException. The fix is to make that first semicolon optional. The repeated parameter group already allows zero matches, so the type alone then matches as group 1. The quoted-value rule stays as it is, so unquoted values still fail. I update the summary comment to say the first ';' may be absent.

With no parameters, `Filename` is probably null. The caller in the download path therefore has to fall back to the last segment of `webResponse.ResponseUri`, and I need to check how `Filename` is set when the key is missing. A test should send `Content-Disposition: attachment` through a local proxy and assert that the file lands in the temp directory under the URL's last path segment.